The export button in CmpExportData, the floating action button in the bottom-right corner that downloads the table data as an Excel file, gives its StartIcon as a hand-copied SVG path string. Other pages in the client do the same for their icons. These raw markup strings are hard to read and easy to get wrong, and they can drift from the MudBlazor icon set the rest of the UI uses. The button should show MudBlazor's standard file-download icon, referenced by name.

At present CmpExportData opens a MudFab with fixed positioning, Color.Info and a StartIcon attribute. That attribute is a literal string holding two SVG path elements: a transparent 24×24 rectangle and a download-arrow shape. The type check requires a System.String. MudBlazor's Icons.Material.Filled.FileDownload is also a string constant, so putting it in place of the literal needs no change to the attribute or its type. I need a `using MudBlazor;` at the top so that `Icons` resolves without a full namespace. The file already calls Color and MudFab by their fully qualified global::MudBlazor names, and those can stay as they are. Adding the using is simpler than spelling out global::MudBlazor.Icons, and it matches how the cost pages now refer to Icons. The sequence numbers, the OnClick handler that calls ExportService.ExportToExcel with Data and FileName, and the style all stay the same.

The other pages are getting the same cleanup: LeftIcon and RightIcon on PageTitleHeader, the Add fab, and the table icons all move to named constants. So this file belongs with that set, and the remaining files still need a look for leftover raw path strings. I should check that FileDownload renders the same arrow-and-tray glyph as the old path. A render test could check that the MudFab receives StartIcon equal to Icons.Material.Filled.FileDownload and that clicking it still starts the download.